The third step of the custom server dialog subscribes to messages when it is set up and never unsubscribes. Once the dialog is destroyed, its handlers still fire on server selection, role info and connection loss. These handlers then act on a dead window. Stop the destroyed dialog from reacting.

Right now CustomServerDialogStep3 registers three listeners with MessageHelper during setup: CustomServerPanelSelectGameServerFinish, ScoreMallRoleInfoReceive, and NetworkConnectLose with the int-typed OnConnectLost. Nothing ever removes them. When the window is destroyed, the message system probably still holds delegates bound to the destroyed MonoBehaviour. A later broadcast then calls into an object whose Unity references are gone. If the dialog is opened again, the handlers are registered a second time and run twice.

I'll add an OnDestroy that calls MessageHelper.RemoveListener for each of the three, with the same generic type and handler as the matching AddListener so that removal actually matches. I'm pairing with OnDestroy, not OnDisable, because the handlers are probably set up once per instance, not on each enable. Pairing with OnDisable would risk missing messages while the window is hidden but still alive. I should check that RemoveListener does not fail when a listener is already missing. A test should destroy the window and then broadcast each message, confirming that no handler runs and that a reopened dialog handles each message exactly once.